The local variable holding the count of remaining Q-script entries in the Controller code is spelled `qScriptremaining`, which breaks the camelCase naming used elsewhere. It should follow the normal convention so the code reads consistently and is easier to search. Behaviour must not change.

The method calls `CountDoRepeatData()` and stores the result in `qScriptremaining`. It compares that value with `_doRpts.Count`. When the list is larger, it picks the element at `_doRpts.Count - qScriptremaining - 1` with `ElementAtOrDefault`, passes it and the count to `GetQscriptInfoFromFred`, and then calls `UpdateQscriptInfoToFile()`. The only problem is the lowercase "r" in the name, which breaks camelCase and makes the variable easy to miss when searching for "Remaining".

I plan to rename it to `qScriptRemaining` at all four places it is used in this method. I will keep the comparison, the index arithmetic and the calls exactly as they are. I am not touching other oddly cased identifiers, such as `GetQscriptInfoFromFred` and `UpdateQscriptInfoToFile`, because renaming members would spread beyond a local rename. The variable is local, so nothing outside this method depends on its name. No new test is needed. The existing build and any current tests of this path should still pass unchanged.